When loading the ingredient consumption of a feed batch fails, or the server returns nothing, the screen handles it badly: the error appears, and afterwards the consumption list still misbehaves. After a failed load, the list should simply be empty apart from its totals row.

Right now the load calls RestClient.Get for the batch and then turns consumo.Itens into a list. If the request throws, or returns null so that reading Itens throws, the catch only calls viewServices.ShowError. By the code's own comment, consumo then stays null and carregaConsumo shows that error too. The user gets a second, confusing failure instead of a clean empty screen. I could make carregaConsumo and the rest of the code check for null. It is simpler and more uniform to give consumo a fresh, empty ConsumoDeLoteDeIngredientesDeRacoesDTO in the catch, so everything downstream always receives an object. The sibling report view models get the same reset for their DTOs.

I still need to check that a freshly built DTO works with carregaConsumo and the totals logic. Its Itens might be null rather than empty, and Denormaliza is skipped on this path, so that needs a look. I will also update the comment above the load to describe the new outcome. A test should make the REST call throw, and separately return null. Each time it should confirm that only one error is reported and that the list ends up holding just the totals row.